Several lines in the object list diff code are too long to read comfortably. They include the State ternary on Row, the ObjectListDiff constructor signature, the null-guarded item lookup in Items, the system-named default constraint branch in Key, and the fallback match in Find. They run well past the width the rest of the codebase keeps to, so they are hard to read in side-by-side views and code review. I want these lines wrapped to a sensible width in the same style used elsewhere, with no change at all to behaviour or public signatures.

Today the file has a handful of single statements crammed onto one line. Row.State chains four ternary outcomes: LeftNew, RightNew, Changed and Unchanged. The ObjectListDiff constructor takes left, right and a Settings.TextDiffSettings all on one line. Items guards a null project and then falls back to an empty sequence with ??. Key picks a "DEFAULT FOR" name for a system-named DefaultConstraint or else uses BracketName ?? Name. Find falls back to matching (LeftItem ?? RightItem).Name ignoring case. None of these is wrong; they are just too long. The same wrapping pass is going on in the sibling files, such as the Ddl calls for indexes and triggers and the SelectTableColumns signature, so this file should follow the same conventions.

The style I'm matching breaks before an operator (the ternary ':' or '?', '??', '&&') and indents the continuation one level. For parameter lists and argument lists it breaks after a comma. I'd rather do that than introduce local variables or helper methods to shorten lines. Extracting pieces would change how the code reads and could subtly alter evaluation in the ternaries. Pure line breaks keep the expressions token-for-token identical.

The thing to be careful about is precedence and grouping. In State, splitting after StateRightNew keeps the nested conditional right-associative exactly as before. In Items, the ?? still binds inside the false branch of the null check. In Key, the is-pattern with its declared variable d stays in the condition, and d is still only used in the true branch. In Find, the break falls inside the string.Equals argument list, so the OrdinalIgnoreCase comparison still applies to the fallback match. Whitespace cannot change C# semantics here, but I'll re-read each one to be sure no token moved.

No callers need to change, because the constructor signature and every method signature keep the same parameters. No new test is strictly required. The existing tests for ObjectListDiff pairing, Key naming of system-named defaults and Find's fallback lookup should pass unchanged. The build succeeding with identical behaviour is the real check.